The battle tests check upgrades only by setting an upgrade level directly and calling ReApplyStat by hand. They say nothing about whether buying an upgrade with gold reaches the running player on its own, including max HP and the damage of the next hit. The skill-casting test also never checks which way the player and the fired bullet face. I want tests that pin down the real player-facing behaviour, so regressions in these flows are caught.

Right now StatsFollowTheUpgradesWhenReApplied starts a battle and calls player.ReApplyStat. It then writes the Hp level straight into UserData.Upgrade.SetLevel, re-applies again, and asserts that MaxHP grew. That skips the purchase path entirely and only proves that a manual re-apply works. It says nothing about whether a live player is refreshed after a real upgrade. The casting test stops at IsSkillCasting and the cooldown rate, so orientation is untested. I am replacing the upgrade test rather than keeping both, because its manual ReApplyStat step is exactly the behaviour I no longer want callers to depend on.

The new test first checks that MaxHP matches UserData.GetPlayerStat().HpMax at battle start. It then adds enough gold and buys an Hp upgrade through UserData.TryUpgradeStat, asserting that the call succeeds and that MaxHP still matches the stat with no manual call. For damage, it buys Offense_Damage three times, summons an E_Tanker at z 40, and fires SKO_BA_RV from the player at the enemy's FollowPosition. After one EngineHost.Step it expects CurHP to be exactly MaxHP minus 70, within two decimals. That fixes the upgraded damage number, so I should confirm 70 is really what three upgrades give. In the casting test I assert that the player's forward is Vector3.left after EndCasting, and that at least one Bullet faces the same way. Vector3.left is probably the direction the test aims the skill earlier on, which still needs a look.